Operations need a single rule for whether a scanned code may be taken out of the operation in progress. Today nothing checks whether another open, not yet finalized event still holds the code, so removing it could pull it out from under that event. Removal should be allowed only when no other open event holds the code, or when there is no current event. The unit-type checks (pallet, shipping case, bundle, pack) should also be usable directly on a unit-type string.

The item extensions class has checks on items, such as IsProductInSubscription. It also has unit-type checks (IsPallet, IsShippingCase, IsBundle, IsPack) that take a plain string and are wrapped by item overloads reading item.ProductUnitType. There is nothing that answers whether a code can be removed from the current operation. That logic probably sits inline in the view models, or is missing. Since an item can belong to several events through item.Events, removing it while another unfinalized event still holds it would leave that event inconsistent. I want one extension, IsRemovable(item, currentEvent), in the same class. It returns true when currentEvent is null. Otherwise every event on the item must be either Finalized or the current event itself, matched by EventUid rather than by reference, because Realm objects may be different instances. I call ToList() on item.Events before the LINQ All so the query runs in memory rather than as a Realm query.

I also make the string overloads of the unit-type checks into extensions by adding `this`. Callers can then write productUnitType.IsPallet(). The existing item overloads call them statically and keep working. Callers that need the removal rule should move to the new extension, and they still need a look. A test should cover these cases: a null current event allows removal, an item whose only open event is the current one is removable, an extra finalized event does not block removal, and an extra open event with a different EventUid does block it.